When I export the log grid to CSV and pick an existing file, the old content stays and a second header and set of rows get added below it. Picking a file should replace it, so each export is a clean CSV.

The export handler opens a StreamWriter on the chosen path with the append flag set to true. So when the save dialog returns OK for a file that already exists, the new header and rows go after whatever was there before, and the result is a file with two headers. Nobody picks an existing file in a save dialog expecting to merge into it. The dialog probably already asks about overwriting, so appending goes against what the user just confirmed. The fix is to pass false for the append flag, and the comment needs updating to match.

One edge case: when the bound List<Log> is empty, the writer still opens and closes. With truncation, that leaves a picked existing file empty instead of untouched, which fits "replace". The log-file saver elsewhere has the same append pattern and should change the same way. A test should export twice to one path and check that only one header and the latest rows remain.